The mystery box reward code is hard to follow because many of its locals have generic names such as num, num2, flag, text, text2, value and keyValuePair, keyValuePair2, keyValuePair3. A reader has to trace each one to learn whether it is a weight, a character count, a skin index or a "show this popup" switch. This is part of a wider readability pass over the game code. The wanted result is the same behaviour throughout: the same draw pools, reward order, unlocks and popups, with locals whose names say what they hold.

Today the mystery box manager builds its draw pools, picks a reward and shows the popup using anonymous locals. In the pool setup, the skin loop runs from index 1 upward with a counter called value, because skin 0 is the default. The item and pet-exp weighting uses num and num2 for the number of copies: 4 copies below a count of 5, 2 copies from 5 to 9, and 1 copy at 10 or more. The draw loop repeats while a bool named flag is false. In _getMysteryBoxReward, num counts the unlocked visible characters, and that count decides which queue mix is built. _checkItemReward uses flag to mean that a hidden bonus applies. The popup code uses flag for "this is an unlockable reward", text and text2 for the character and pet idle animations, and num for the skin index.

Nothing is broken. The cost is that the existing comments have to explain what each name hides. Reusing flag with three different meanings across three methods makes it easy to misread one for another. So I am giving each local a name that matches its role. That means skinIndex for the loop counter and for the popup's skin, copyCount for both weighting blocks, and isShowReward for the draw loop. It also means haveCharacterCount for the visible character count, isGetReward for the bonus check, and isUnlockReward for the popup's long/short switch. The idle animation locals become characterAniIdle and petAniIdle.

The skin branch of the popup reads this._skinList[index] three separate times into three pairs. It is tempting to collapse these into one read. I am only renaming them, to skinCharPair, skinIndexPair, skinIdlePair and skinCharacterAniInfo, so this pass stays a pure rename that anyone can check by eye. Merging the reads would be a small logic change, and it belongs in its own step if wanted. For the same reason I am leaving the i and j loop counters, the placeholder CHAR_SALESMAN default for charID, and all conditions exactly as they are.

There are scoping points to check. Both weighting blocks now declare copyCount. They sit in separate sibling foreach bodies, which C# allows, but I need to confirm that no enclosing scope in that method already has a copyCount. Likewise, the new skinIndex loop variable must not clash with any skinIndex declared elsewhere in the enclosing method. I probably need to read the whole method to be sure. In the popup method, skinIndex replaces num in every use. That covers initCharacter, the skinList lookups, updateSkinUnlock and _soundSkinIndex, and missing one would not compile, so the compiler backs this up.

The same kind of renaming is going on in the game manager, GameData and UserData, where obj, dictionary, num and list become descriptive names. Nothing outside this file refers to these locals, so no callers need to change. The comments that mention "false result" and "counts" still read correctly against the new names, so I am keeping them.

Since behaviour must not move, a test should pin down the weighting: items with counts of 0 and 12 should produce a pool of 4 plus 1 entries. The draw loop should still end once a drawable type or GEM/GOLD reaches the front of the queue. A skin reward whose character is locked should still unlock that character, and should still pass the right skin index to the sound and preview. Unlockable types should still get the long popup with the Select button, and currency and items should still get the short one. Running the existing build and a quick play through the box opening should be enough to confirm the rename.